Three things in the live view misbehave. When the main screen leaves panorama view and no monitor window shows a panorama either, later PTZ reports still leave the camera's absolute PTZ running and the remembered panorama layout stays set. It should be stopped and cleared. Closing the multi-monitor windows when the monitor list is null fails instead of leaving only the main screen, selected. After a layout change stops running sequences, the sequence button needs two clicks to start them again instead of one. The tests should pin down all three.

Evt_PtzControl returns at once whenever the main screen's nScreenMode is not PANORAMA_VIEW. Further down it has a branch for exactly that case. The branch walks m_frmMonitor, and if no window is in panorama view it sends an inactivate-absolute PTZ and resets m_CurrentPanoramaLayoutUID to Guid.Empty. Because of the early return, that branch can never run. The fix is to drop the early return, walk the monitors with an index loop that checks m_frmMonitor for null, and return at the end of the branch so the panorama-area code only runs in panorama view. I don't want to move the cleanup up into the early return. The branch already holds the right logic, including the check of the monitor windows.

The monitor-destroy path tests m_frmMonitor.Length > 0 before m_frmMonitor != null, so a null array throws before the null check is reached. The existing test passes an empty array, which never hits that order. I'll pass null instead and also assert that the main screen ends up with bSelectedScreen true, not just that one screen is left.

For sequences, the layout-change path calls LiveMenu.SetStateSequenceBt(false) but leaves m_bRunningSeq and m_bSeqeunceOn as they were. The next click probably reads the sequence as still on and only turns it off, which is why it takes two clicks. Resetting both fields there lines the state up with the button.

In the tests, the panorama test goes on after its area check. It switches back to Layout1, sends one more PTZ report, and checks that the last PTZ action is INACTIVATE_ABS and that m_CurrentPanoramaLayoutUID is Guid.Empty. The sequence test ends by clicking SequenceBt once and asserting that bSequence is true.